The log report form calls members of Report and DataSetBuilder that have opaque names: ckh, agg and clg. Nobody reading the form can tell that one returns the log text, one returns the session and one builds the header data set. The related forms are being cleaned up so their calls read for what they do. This form should read the same way, and its behaviour should not change at all.

Right now LoadLogData fills TextLog from Report.ckh(). The print handler builds a DataSetBuilder from Report.agg() and gets the data set from builder.clg(). It then reads BaseDirectory, DataPathText and IsDebugMode from Report.agg() again and again while it configures the ReportBuilder. From how the results are used, ckh gives the log text, agg gives the session object and clg builds the header data set. I am renaming these to Report.Text(), Report.Session() and CreateHeaderDataSet so the calls say that directly. The same kind of renaming is going on in ProfitOverviewForm, for example ColumnOptions.Load and SetDoubleBuffered, so this keeps the code consistent.

I could store the session in a local variable to avoid the repeated calls. I am keeping the call sites as they are so that this stays a pure rename and nothing changes in meaning. Other odd names stay as they are for now: yx, yy, yz, zf, zg, zh and zm on ReportBuilder, and StringTable.bct. Their purpose is unclear to me from this form, and renaming them here would mean guessing. The renames themselves happen where Report and DataSetBuilder are declared, and every other caller has to be updated with them. I still need to search the project for remaining uses of ckh, agg and clg.

Behaviour should not change. A quick check should confirm that the log text box still shows the same content. It should also confirm that printing still builds the data set with the extra log table, and that it still honours debug mode.